In anger mode, deleting an active skill only half works. The GUI drops it, but the slot stays filled internally. Worse, once the active slots stop being contiguous, pressing a skill key can throw on a missing slot. A key whose slot is empty should simply do nothing, and the other keys should keep firing their own slots.

Separately, discharging a skill at a target player who has already left the game currently fails before anything reaches the server. The discharge and its piece should still go out, treating the departed player as no target.

The key handler in anger mode maps key N to slot N+1 of m_ActivateSkillList. It guards the lookup with `key >= 0 && key < m_ActivateSkillList.Count`, which is only right if slots 1..Count are all filled. RPC_DelSkill notifies warGUIcentre, but it never takes the entry out of m_ActivateSkillList, so the internal list and the GUI disagree. If I made deletion real without changing the key guard, a gap could put a valid-looking key onto a missing dictionary key and throw. So both parts have to change together. RPC_DelSkill removes the index after notifying the GUI. The key handler asks `ContainsKey(key + 1)` instead of comparing against Count. That is exact for a sparse dictionary, and it makes an empty slot a silent no-op. I'll update the comments on both sites to describe the new behaviour.

The second problem is in DischargeSkill2 and DischargeSkill. Both call `RoleInfo.GetRoleInfo(target.m_Player.objid).m_RoleAttribute` after only checking that target and m_Player are non-null. When the player has left, the RoleInfo lookup probably returns null and the dereference throws, so the RPC never goes out. I'll fold a non-null GetRoleInfo check into each guard. An early return or a try/catch would be worse: the discharge should still happen, just without turning to look at the target. In DischargeSkill2, targetId stays -1 in that case, so RPC_CreateTargetPiece goes out with -1, the same as having no target. I'll note that on the existing comment.

Edge cases. A delete for an unknown index still falls to the warning branch, and Remove on a missing key would only return false, but the Remove goes inside the ContainsKey branch with the GUI notification. Re-adding a skill to a slot that was emptied should still work through RPC_AddSkill, though that is worth a look.

Tests should pin down the slot behaviour: add skills to slots 1 and 2, delete slot 1, switch to anger mode, and press Alpha1 then Alpha2. Nothing should throw, and RPC_OnFireDown should be sent with 2. Another test should remove the foe from RoleInfo, then call DischargeSkill and DischargeSkill2 at it. It should assert that RPC_CreatePiece is still sent with the skill id and that RPC_CreateTargetPiece carries -1 as its target.